The SIP trace window cannot keep up when tracing is busy. Every traced message is handed to the window separately and added to the list one item at a time. A burst of call traffic therefore floods the window's thread, and the window becomes sluggish or stops responding until it catches up. Opening the window while the trace already holds many messages is slow for the same reason. Full SIP messages also end up as very long description cells. The Type column is too narrow for its values. The window should stay responsive under load, and the saved trace data must stay complete.

Right now every call that records a trace row adds it to the DataTable under syncRoot. If a window exists, it then posts a delegate that calls form.AddRow for that single row. Clearing works the same way: it posts a delegate that empties List.Items. When the window is created, the kept rows are copied out under the lock and fed to AddRow one by one before Application.Run. That means one posted message per trace line, and one ListView insert per message with no BeginUpdate around it. Under heavy SIP traffic the window thread spends all its time on tiny repaint-inducing inserts.

The fix I want is batching on the producer side. The form gets a pending list of rows and a flag for a pending clear, both guarded by the same syncRoot the tracer already holds when it adds or clears. A third flag, drainPosted, records whether a drain is already queued. Queue and QueueClear only touch that state and post a drain if none is outstanding. So however many rows arrive, at most one message sits in the window's queue at a time. The drain takes a snapshot under the lock and resets the flags, including drainPosted, before releasing it. Any row queued after that triggers a fresh post and is never stranded. Outside the lock, the drain does a single BeginUpdate, clears if asked, adds everything with AddRange, and calls EndUpdate.

I prefer this to simply wrapping AddRow in BeginUpdate or throttling with a timer. Per-row posts would still flood the queue, and a timer adds latency and a lifecycle to manage. Ordering needs care. A clear followed by new rows must not lose those rows, and rows queued before a clear must not survive it. QueueClear discards the pending rows and sets the flag. The drain then applies the clear before the add, which gives the same order the callers produced.

Initial population can go through the same path. Since the handle is created before the lock is taken, I can queue the kept rows directly inside the lock, right before publishing traceForm. Nothing can interleave between the snapshot and the first live row. The drain is posted before Application.Run starts and is processed once the loop runs. I still need to check how Post behaves after the form closes. OnFormClosed presumably detaches the form, but if a post is dropped at that point, drainPosted staying set on a dead form should be harmless.

For display, the description already has carriage returns removed and newlines flattened. I also cap it at 256 characters so whole SIP bodies don't bloat the items. This applies only to the ListViewItem. The DataTable row keeps the full text, so saved trace files are unaffected. Converting a row to an item becomes a static helper used with Array.ConvertAll. I'm also widening the Type column from 100 to 115 so values like the SIP direction names fit. The only new using needed is System.Collections.Generic.

Tests should pin down several things. Call traffic and informational messages must end up in the saved file, and the full description must still begin with the INVITE request line. Clearing must leave zero saved rows. With the window open, the list must show both a message recorded before the window existed and one recorded afterwards. The list should be read through Invoke on the window's thread, and the window should close cleanly on teardown.